The compiled EF Core model files still pass `providerClrType:` when they declare enum properties stored as strings, but the EF Core API they are built against now calls this argument `providerPropertyType:`. The generated models need to build against that API again, and every string-converted enum should keep the same stored type, max length and sentinel it has today.

Each string-backed enum property in the compiled models, such as the one with the `maxLength: 30` string column and `manualStatusOverride`, is added with `providerClrType: typeof(string)` as a named argument. The EF Core `AddProperty` overload these files target expects the provider type under the name `providerPropertyType`, so the old named argument probably no longer binds. The fix is to rename the argument in place and leave its value as `typeof(string)`. The max lengths, save behaviours and the sentinels set afterwards from provider values like "Operational" stay as they are. I prefer this over regenerating every model with the tooling, which could bring in unrelated churn.

The same rename is needed in every compiled model file that has string-converted enums, and I should search the project for any `providerClrType` that is left. There is no runtime behaviour to test. What matters is that the project compiles and that the model can still be built. A useful check is that a string-converted enum still reports `string` as its provider type and keeps its sentinel, for example ComputedStatus still treating "Operational" as unset.